The skin list should look for each skin's main file under the same name the rest of the program uses, Skin.html, so that the skins it offers are the ones that can be opened, edited and previewed. Reading a true/false database setting should also be possible without always passing a default, with false as the assumed default.

GetSkinList walks the Skins folder in the documents folder first, then the one in the application folder. It lists a subfolder only when it holds "skin.html", in lower case. The new skin editor reads and writes "Skin.html", and its GetSkinFolder probes for that exact name. Windows paths usually ignore case, so the mismatch probably does no harm today. Still, one name in two spellings invites drift, and on a case-sensitive volume the list and the editor could disagree about which folders are skins. So I am spelling the file name the same way in both checks. I am not changing the de-duplication: the note that Contains is case-sensitive stays true, and a name found in both locations is still added once.

LoadReadBoolDatabaseSetting now takes DefaultValue as Optional, defaulting to False. Existing calls that pass a value behave as before. New callers can simply omit it when false is wanted. A test should check that a folder containing Skin.html is listed, and that a missing setting with no default given returns False.